The message box button choices go by many spellings for the same button set (YESNO, YesOrNo, YesAndNo, OKCancel, OKCancle, OKOrCancel and more), and results vary too (NO versus No). Every caller should use one consistent spelling per choice, so the API is predictable and typos like "Cancle" disappear.

Here, after an 8000 ms sleep on the calling thread, the code asks whether to continue via MsgBoxService.ShowMsg with MsgButton.YESNO. If the answer is MsgResult.No, it ends the class through DispatcherUtils.Invoke. The prompt itself is fine. The problem is the spelling: the MsgButton enum carries several names for the same Yes/No and OK/Cancel sets, and MsgResult is used with mixed casing. Callers across the solution have drifted between these names.

I am settling on one canonical name per choice, YesNo and OkCancel, and moving every caller to it. I prefer this to keeping the old names as aliases, because aliases would let the drift continue. In this file that means swapping YESNO for YesNo. The MsgResult.No comparison is already in the canonical form. The sleep, the window argument, the prompt title and the No branch stay as they are. The enum itself and every caller in the other modules have to move together, or the build breaks. A test should confirm this prompt still offers Yes/No and that answering No still ends the class.